The test room for zone 1, scene 2 currently holds only the spline, the checkpoints and the camera triggers. None of the game's AI runs in it, so the pet, NPC spawning and brains, the designator and the turret are never exercised. The room should also start the player with a designator, spawn his pet, which follows him, and spawn a guard once the player walks past a point. The guard should walk to its post on its own walkway. A turret should shoot the player while he stands in its sight. This lets the AI paths be driven and inspected headlessly.

The scene builder makes the z1s2 room with a spline, two checkpoints and the camera trigger cubes, then returns the manager. Nothing in that room ever calls into the pet controller, NPCSpawn, NPCBrain, the Flux AI nodes or TurretNode. Those systems stay untested under the harness even though the runner's state command is about to start printing the pet, its master, the NPC list and the designator's aim. I want one room that exercises all of them, so I will hook an AIRoom call at the end of the existing build when zone is 1 and scene is 2. That keeps the other rooms as they are.

The checkpoints already carry playerItems, petPrefab and petSpawn, so I can drive the pet through the game's own spawning and not place one by hand. The first checkpoint gets a fresh item list holding a PlayerRig.Designator, and the second has the designator appended to its list. Both get the pet prefab, so a respawn at either one gives the pet its master. Only the first gets a petSpawn, at x 0.5, so only it spawns the pet. The designator now carries an AudioSource and a DesignatorAudioController, and the player's graph gains a Walk clip with footstep events, because the pet follows its master's steps. Those changes live in PlayerRig.

Prefabs need somewhere to wait without running. A holder that is set inactive works, with each prefab active in itself under it, so only the copies made from it run. I am adding a small public Prefab helper for that, built on NpcRig.Child. I could instantiate everything up front instead, but then the guard would exist before the trigger fires, and the turret's bullets would have nothing to copy from.

The guard gets its own two-node spline at z 6 and a Floor-layer walkway collider under it, so it does not share the player's path. Its prefab holds a SplineNPCController with an NPCBrain, a ResetCharacter whose hierarchyRoot is the prefab root, and a Post NPCGotoMarker at x 12. It also holds a Flux brain graph: when CheckBrainState sees "Patrol", SetMarker gives it the post and GotoMarker walks it there. The spawner sits at x 4 with a MeshRenderer. A gate graph lets the player trigger at x 3 fire the NPCSpawnerNode with state "Patrol" exactly once, because the SwitchNode turns itself off through its own output. The triggers go on the Triggers layer so the bullets' rays skip them.

The turret graph links the sight trigger's enter to shoot and its exit to stop, and GetPlayer supplies the target. The gun sits at x 12.5. The bullet is a Rigidbody and Projectile on Ignore Raycast, with a long thin box collider so contacts catch it along its flight. The casing, impact, muzzle and heat effects are minimal prefabs, and animate is off so that no Animator is needed. I still need to check that TurretNode tolerates a Light as its muzzleFlash and the plain particle prefabs.

A test should check several things. The pet spawns near x 0.5 and reports the player as its master. The designator is the active item. Crossing x 3 produces exactly one guard NPC, and crossing again produces no second one. The guard ends near x 12, z 6. Entering x 10.5 makes the turret fire bullets that hit the player, and leaving its sight stops the fire.